A Transaction only carries PostedDate, the business date, so there is no record of the actual moment a posting was made. It also has no stable identity outside the database that a fiscal receipt could refer to, or a record of when it was last sent out. Code that needs to duplicate a charge, for example when copying a service, has to build the copy by hand and risks carrying over links it should not. Transactions need these facts and a clean way to be copied as new ones.

Today the Transaction entity has PostedDate and PostedUserId, but nothing for the real time of posting. It has ExternalId, but nothing like a Guid to identify the transaction in outside documents such as fiscal receipts, and nothing for when it was last sent. I am adding three nullable DataMember properties, PostedFactDateTime, UniqueId and Timestamp. They are nullable because existing rows have no values. The mapping and migration still need a look so that they get columns.

Service is gaining a Clone that uses MemberwiseClone, and Transaction gets the same shape so a duplicated service can have its own charge. A memberwise copy keeps the original's Id and RowVersion, so I reset them so the copy saves as a new row. I also null TransactionsInGroup, DependantTransactions, FiscalOperations, CreditCardOperations and ReleaseFacts, because a fiscal or card operation belongs to the original payment and must not be attached to a copy. Scalar fields such as UniqueId, Timestamp and ExternalId are copied as they are, so callers probably need to decide whether a copy gets a fresh UniqueId. A test should check that the clone has Id 0, null RowVersion and null collections, that its amounts and dates match the original, and that the original is left unchanged.